Several test classes carry their own private copies of the reflection helpers that read a form's private field or invoke one of its handlers, and one copy looks methods up by name only while the others also match the argument count. Two tests, opening a model's file location and showing the project folder, each repeat the same setup that fakes the desktop folder opener and records what it was asked to open. Put each of these in one shared place so every test behaves the same and fixes land once, without changing what the tests check.

Right now each test class defines private static Field<T> and Call helpers. Most are identical: Field walks up the base types looking for an instance field, and Call walks up the types using GetMethods filtered by name and parameter count, returning the result. One class has a variant Call that uses GetMethod by name alone and returns void, which can fail on overloaded handlers. Separately, C21_OpenFileLocationOpensTheModelsFolder and ShowProjectFolderOpensTheCurrentProjectsFolder each write a shell script named xdg-open into dir/bin that appends its arguments to opened.txt, chmod it, prepend bin to PATH, run the UI inside Desk.Run, wait up to 10000 ms for the log to mention dir, assert, and restore PATH in a finally block.

I will move Field and the count-matching, object-returning Call into one internal static class in the shared assembly-level test file, and pull it in with a using static directive so call sites stay the same. Callers that ignored the void result of the old variant still compile against an object return. Some files may then have leftover System.Reflection or Linq usings that need a look.

For the opener, I prefer a helper that takes dir and a body, installs the fake, runs the body, waits, and returns the trimmed log text, over a setup/teardown pair that could leave PATH modified. The wait then happens after Desk.Run returns, on the test thread, so I poll File.Exists with Thread.Sleep for up to 10000 ms rather than use Desk.WaitFor. Since existence alone does not guarantee the echo has finished, I sleep another 100 ms before reading. If no log ever appears I return an empty string, so the assertion fails with a readable mismatch instead of a file-not-found exception. PATH is restored in finally either way.

C21 used to accept any log line equal to dir after trimming quotes; now it compares the whole trimmed text, so it also pins down that the opener runs exactly once. The project-folder test keeps asserting the path of "Shown Project" under dir. Both tests should keep passing, which confirms the extraction changed nothing they check.